The tab menu navigation control breaks in three situations. When a page is requested without a Page query value, rendering the menu throws instead of simply showing no tab as selected. Submenu links are written straight into the anchor's href, so a page name or PageURL containing a quote, ampersand or angle bracket produces broken markup. After any postback, the menu loses its configured alignment and other pre-render styling. The menu should render correctly with or without a Page value, with any page names, and on postbacks as well as first loads.

Right now the top-level loop compares each node's Name attribute against Request["Page"].ToString(). When no Page parameter is present, Request["Page"] is null and ToString() throws, so the whole control fails. The same pattern appears in the second comparison that decides whether to build the submenu. A plain string == comparison against Request["Page"] handles null on its own: it just evaluates false. So I'll drop the ToString() calls there rather than add extra guards. The later pageName assignment already checks for null first, so it can stay as it is.

The submenu anchors are built by string concatenation. The href takes the result of ResolveUrl over siteName plus the node's Name or PageURL, wrapped in single quotes. Any apostrophe in that value ends the attribute early, and an ampersand leaves invalid markup. Wrapping the resolved URL in HttpUtility.HtmlEncode fixes both branches, and ordinary names still render the same link. I'm encoding only the URL and not touching the rest of the tag text in this pass. The other controls in this batch get matching encoding work for their onclick scripts and XPath lookups.

In frmTabMenu_PreRender, everything sits inside if (!IsPostBack). On a postback the alignment style on MenuContainer, and whatever else that handler sets up, is never reapplied, so the menu renders differently. I'll remove the guard so the body runs on every request. It only sets presentation, so running it again should do no harm, though I want to check that nothing in it adds controls twice. Tests should cover three things: rendering with no Page parameter, with no exception and no selectedItem; a submenu Name containing a quote, which must come out encoded in the href; and a postback, which must keep text-align center when MenuAlign is "center".